After login, the loading screen never goes away once the main level has loaded, so it stays over the game. It should stay up through the level change and hide a short while after the level is in, as players expect.

Today LoadLevel starts the async load and, in the same routine, waits for load.isDone, waits SecondsShownAfterLoad with a WaitForSecondsEnumerator, and then deactivates the loading screen. That routine runs on the task runner. The scene that asks for the level stops the task runner's routines as it goes, before the level is in. So the wait is cut off and the SetActive(false) never runs. Keeping the task runner's routines alive across the scene change would touch shared lifetime rules. I would rather hand the waiting to something that outlives the change, and the loading screen itself is kept over the change. LoadLevel starts the load, starts a coroutine on loadingScreen for the wait-and-hide part, and ends. Because that part now runs as a Unity coroutine on a MonoBehaviour, the delay should be Unity's WaitForSeconds rather than the task runner's enumerator.

This covers both the additive and the single load path, since they share the same wait. I still need to check that the loading screen really survives a non-additive load, or its coroutine dies with it. The login test should pin the timing. After the level change the screen must still be active, and it must be inactive a short while later. For example, it is still up after 50 frames and gone after 15 more.